The operator connection code in Form1 uses names that say the wrong thing. The flag that picks a TCP tunnel over a viewer session is called nameOnly. The routine that ends every operator workflow, viewer or tunnel alike, is called FinishTunnel. The main workflow is just WorkflowAsync, and its failure message is held in tunnelFailure even when a viewer fails. Anyone reading the start, failure and teardown paths has to work out from context what each one really covers. I want these names to match what the code does, with no change in behavior.

StartOperatorAsync takes a bool named nameOnly. Every use of it means "this session is a TCP tunnel". It requires a host locator and rejects a direct IP endpoint. It opens the loopback TcpListener on the local tunnel port. It chooses RemoteCapability.TcpTunnel instead of the viewer capability set. It skips the saved viewer credential. It turns off the viewer-specific flags passed to CreateOperatorRequestAsync. The doc comment already says "With nameOnly the session is a TCP tunnel", so the name needs the comment to explain it. Renaming it to tunnel makes each condition read as what it is. Examples are "tunnel || !TryParseDirectIpEndpoint" and "tunnel ? null : store.Get".

FinishTunnel has the same problem. Its own summary says it ends the current operator workflow, viewer or tunnel alike. It is called from three places. The first is the finally block of the main workflow. The second is the start_failed catch in StartOperatorAsync. The third is the end of the compatible-viewer session path, where no tunnel is involved at all. It is async, returns a Task, and stops the operator and re-enables _operatorRequest. FinishOperatorAsync describes its scope and follows the Async suffix convention the rest of the class uses, such as StopOperatorAsync and InvokeOnUiAsync.

The workflow method WorkflowAsync is too generic for a partial class this large. RunOperatorWorkflowAsync ties it to _operatorWorkflow, IsCurrentOperatorWorkflow and the other operator members. Its local tunnelFailure gets a viewer's DescribeConnectionError(ex) when tunnelListener is null, and only in tunnel mode gets tunnel.transportFailed. workflowFailure is the honest name for it.

I could have kept nameOnly and just rewritten the comment, or split StartOperatorAsync into separate viewer and tunnel entry points. The split would duplicate the discovery, envelope and broker-request logic that the two modes share, all for a cosmetic goal. A plain rename keeps the single code path and changes no behavior. An enum for the session kind would also read well. But there are only two modes, so a clearly named bool is enough.

Callers must change along with it. The reliability test path calls StartOperatorAsync(nameOnly: false), and the tunnel start button's Click handler calls it with nameOnly: true. Both use named arguments, so they have to switch to tunnel:. If they don't, the build fails, which is helpful because no call site can be missed quietly. The comment by the Click handler that mentions nameOnly should be reworded too. I still need to search the project for any other reference to nameOnly, FinishTunnel or WorkflowAsync, including reflection, diagnostics strings or other partial-class files. Nothing in the diagnostics calls I can see uses these method names as strings, but that needs a look.

Because this is a pure rename, the tests should show that nothing changed. The existing reliability run that calls StartOperatorAsync(tunnel: false) should still reach the first frame or fail the same way. A tunnel start should still open the listener and request only TcpTunnel. A failed start should still leave _operatorRequest enabled through FinishOperatorAsync. The tunnel-mode failure text should still be the generic transport message and not the detailed connection error.